Chunk assignment is off. Any position between -1 and 1 play-area widths (or heights) falls into chunk 0, so the middle chunk is twice the size of the others. An enemy or the ship sitting near another chunk's centre, for example at x=10, gets the wrong chunk. Every position should belong to the chunk whose centre is nearest.

In Enemy's update, the chunk index is found by dividing the position by playAreaWidth or playAreaHeight and casting to int. The cast truncates toward zero, so everything from just under -1 to just under 1 cell widths maps to cell 0. The player's UpdateChunkLocation in LDGameManager does the same, and its comment notes that chunk 0 spans -13 to 13 on x. The two must agree, otherwise an enemy can be filed under a different chunk than the one the player thinks it is in. So I am switching both to Mathf.RoundToInt, which makes each chunk cover half a play area on each side of its centre. A floor-based split would also make chunks equal, but it would move chunk centres to the cell edges, and the rest of the code probably places chunk content around integer multiples.

Mathf.RoundToInt rounds exact halves to even, so a position sitting exactly on a boundary can go either way. That is acceptable. Tests should check that the ship driven to roughly x=10 reports "Location: 1,0", and that an enemy spawned at (10, 0) ends up parented under chunk (1, 0).